After renaming, duplicating or deleting a collection list from the export menu, the list service's in-memory lists still show the old state. They are only refreshed by a background reload. Once the menu action finishes, they should already match the database. Otherwise the menu and other views can name a list by its old name or keep showing a deleted list.

Right now the rename test has to poll `UserListService.Instance.UserLists` in a loop of up to 100 tries with 20 ms delays until "Renamed List" shows up. That is because the service kicks off `LoadUserListsAsync` without awaiting it. `CreateNewListAsync` does exactly this, and the rename and delete paths probably do the same. I'll make those paths await the reload, so `UserLists` is current when the call returns. With several reloads in flight, a slow earlier one could swap in stale lists after a newer one. So `LoadUserListsAsync` takes a counter value at the start and assigns `UserLists` only if it is still the latest load. I'm using that rather than a lock, so overlapping reloads don't queue up.

In the test, I'll drop the polling loop. Right after the rename menu completes, I'll assert that the service's lists contain "Renamed List". After the delete completes, I'll assert that no `UserLists` entry has `Model.Id` equal to the deleted id. This pins down that the state is current immediately, with no waiting.